The loop that builds the weekday bar chart uses cryptic local names: ll for the split date parts, g2 for the weekday name, and cc for the bar colour. Anyone reading or extending the chart code has to decode them, and they clash with the descriptive Italian naming used elsewhere in the form. I want these locals renamed to meaningful Italian names while the chart output stays exactly the same. Each bar should keep the same "YYYY-MMDD Xxx" label, value text and colour. This is a readability cleanup only, done alongside similar renames in the charting controls.

The method fills barre1 with one column per entry in Lista. For each entry it splits Data on '-' into ll and builds a DateTime d from the three parts. It sets g2 to the Italian weekday name and cc to a colour: green for Friday, yellow for Saturday, red for Sunday, light gray for the other days. Then it calls addColonna with the Totale, a label made of ll[0], a dash, ll[1]+ll[2], a space and the first three letters of g2, the Totale formatted "N2", and cc. The logic is fine. The only problem is that ll, g2 and cc say nothing about what they hold.

I'll rename them to parti, giornoSettimana and colore. Italian fits the surrounding names such as Lista, Totale, addColonna and visualizzaGrafico. I'm deliberately keeping this a pure rename. The if/else chain over DayOfWeek could become a switch or a lookup table. The placeholder initial value of giornoSettimana, "      ", is overwritten in every branch because all seven days are covered, so it could go too. Doing either would mix a behaviour-neutral rename with a restructuring and make review harder, so both stay as they are. The existing comments about the branches always setting label and colour, and about Substring(0,3) being safe, still hold after the rename.

The edge cases are unchanged. colore starts as Color.Red and is reassigned in every branch, so no bar can inherit the previous day's colour. Every weekday name is at least three characters, so Substring(0,3) stays in bounds. Parsing still assumes Data is in year-month-day form. A malformed date would throw exactly as before, and this change does not address that.

Other files get the same kind of treatment: WIdthLaterale becomes WidthLaterale, gXXX becomes g, and the loop counter semaforo becomes i. Those are also renames only, with no change in behaviour. For testing there is nothing new to pin down beyond regression. A chart built from a few dates covering each weekday should produce the same labels, such as "2018-0915 Sab" for 2018-09-15, the same "N2" value strings and the same colours as before. The project compiling cleanly confirms that no stale reference to the old names remains.